The hook class for BrightnessSetting refers to hook_* delegate types in its event accessors, for example hook_NormalMode in the remove accessor. None of those delegate types, or their matching orig_* types, are declared in the class. Mod authors cannot write handlers against them, and the file probably does not compile. I want the full set of orig_/hook_ delegate pairs declared for every hookable BrightnessSetting method, including the constructor, so handlers can be attached and removed normally. The same gap exists in several sibling hook classes. The file also carries an unneeded MonoMod.Utils import that should go.

Right now the On.BrightnessSetting class exposes events whose accessors pass handlers to HookEndpointManager.Add and Remove. The remove accessor for NormalMode, for example, calls HookEndpointManager.Remove<global::On.BrightnessSetting.hook_NormalMode> with the MethodBase for BrightnessSetting.NormalMode. The generic argument and the event types name nested delegates that this class never declares. Unless something else supplies them, the class probably does not build, and a mod author has no orig delegate to call through to the original method. The fix is to declare each pair inside the class. The orig delegate has the target method's signature with the instance prepended as self. The hook delegate takes the orig delegate first, then the same parameters.

The methods I need to cover are the constructor, DoneMode, NormalMode, RefreshValueFromSettings, SetBrightness, Start, UpdateTextValue and UpdateValue. All of them return void. Most take only self. SetBrightness and UpdateTextValue also take a float named value. These signatures have to match the real methods exactly, because the detour machinery binds the handler against the target method. A mismatched parameter list would only fail when the hook is applied, not when the code compiles. The constructor pair is named orig_ctor and hook_ctor, since a constructor has no usable method name. I mark every delegate EditorBrowsable(Never). They are plumbing that callers reach through the events, and they should not clutter completion lists. This also matches how the sibling classes are being written.

I considered dropping the named delegates and typing the events with a general Delegate or Action shape. The existing accessors already use the generic Add<hook_X> and Remove<hook_X> form. Existing mod code written as lambdas against these events also expects a strongly typed orig parameter it can invoke. Named delegates keep both working without touching the accessors, so I keep that approach.

The same omission exists across the neighbouring hook classes, so they all need their pairs:
- MenuAudioSlider: GetVolumeLevel and the Set*Level methods take a float.
- UpdateTextWithSliderValue.
- BossSummaryBoard.
- BossStatueSetUnlockIndicator: its CheckIfNewBossStatue takes a BossStatue.Completion.

The MonoMod.Utils using appears to be unused here, and I am removing it in the same pass as in the Boss files. I still need to check that nothing else in this file relies on it, and the remaining files need the same review.

A test should first confirm that the project compiles. Then, for each declared orig_ delegate, it should reflect over the Invoke parameters and compare them with the target BrightnessSetting method's parameters. That pins the float argument on SetBrightness and UpdateTextValue and the void return types. Finally, it should add and then remove a handler on the NormalMode event and check that it is called and then detached. This confirms the accessor and delegate type agree end to end.